The scene-building code fills soldier spawn spots and tutorial points with loops hard-coded to run 4 times, while the arrays they fill are sized separately. If someone resizes one of those arrays, the loop either leaves slots empty or runs off the end. The loop counts should follow the arrays they fill, so that resizing needs only one edit and stays consistent.

In the scene setup, spots.soldierSpawnPositions is created as an SPData array of length 4 and then filled by a loop from 0 to 4. manager.tutorialPoints is a GameObject array of length 4, filled the same way from the first soldier spots. Each count appears twice: once in the allocation and once in the loop bound. I'll bound each loop by the Length of the array it writes into, so the allocation is the single place that sets the count. I won't add a named constant, because the array already holds its own size. The same cleanup is going into other files, for example the guns loop in PartsTests now uses guns.Length.

There is a catch. The tutorial loop reads spots.soldierSpawnPositions[i], so it still depends on tutorialPoints being no longer than soldierSpawnPositions. Bounding by tutorialPoints.Length keeps the write in range, but the read can still go past the end if someone makes tutorialPoints larger. Behaviour stays the same at the current sizes. A test could check that every tutorial point is the GameObject of the soldier spot with the same index.